Two problems in the timeline screen. When several milestones (Hitos) share a moment (Momento) but are not listed next to each other, the earlier moment's column ends up in the wrong horizontal place. Opening a milestone passed in from outside also crashes when the current stage has no milestones. Columns should follow order of first appearance, and an empty stage should simply show nothing.

While grouping Etapa.Hitos into Momentos, the loop rebuilds mi.Columna on every pass, for new and existing entries alike, from (Momentos.Count-1). When a later Hito joins a Momento created earlier, Count has grown since then, so that column is overwritten with the position of the newest one. Two Momentos can end up sharing a slot while the earlier slot is left empty. Building the Rect only when the MomentoInfo is first created keeps each column at the index it got on first appearance, which is what the existing comment intends. I'm moving that comment with the code. Update still loops over 1..Count, so Momento values are probably still assumed to be exactly 1..N, and I'm leaving that as it is.

In ShowEjercicioExt, DefaultIfEmpty(null) on an empty Hitos list yields one null element. The predicate then reads h.IdHito on null and throws. Guarding with h != null returns null instead, and the existing null check skips ShowHito. iReader.LangChanged uses the same pattern, so it needs the same guard. Tests should cover interleaved Momento values getting distinct, ordered columns, and an empty stage not throwing.